The super admin endpoints for goals, categories and tasks are not usable. Their controllers ask for repository services that the app never registers, so calls to routes such as api/superadmin/goal fail before any work is done. Super admins need to create, list and delete default goals, categories and tasks that users then receive as defaults.

The startup code registers many repositories with AddScoped, among them IStaffManagmentRepository and IGoalRepositry. Nothing is registered for the super admin goal, category and task repositories. Any controller that takes one of those interfaces in its constructor will fail at activation, because the container cannot resolve the interface. I register each one as scoped, like its neighbours: SuperAdminGoalRepository, SuperAdminCategoryRepository and SuperAdminTaskRepository. I also add using directives for their namespaces. These namespaces follow the folder layout, so the category and task ones repeat the class name. That is odd but it matches the declarations.

Scoped lifetime fits, because these repositories use ApplicationDbContext, which is per request. Registration only works if the partial classes compile. So alongside this I tidy those files: I drop stale usings and the duplicate primary constructor on one partial, and I align method signatures with the interfaces, returning ExpandoObject and renaming the goal delete method to DeleteGoal. The interface and implementation names still need a check so CreateCatagory matches. The integration tests in AdminGoalTests should confirm that api/superadmin/goal resolves and returns status 200. They should also check that an invalid task date gives 422 and that a created goal shows up in a user's DefaultGoals.